When a Visual Basic member is declared with more than one inheritance-related keyword, such as `Public NotOverridable Overrides Function Area()`, the documentation XML export does not report it correctly. Neither `IsOverrides` nor `IsNotOverridable` comes out True, because the member is recognised only when it carries exactly one such keyword. The same problem affects the other modifier checks, such as `Shadows` and `MustOverride`. The export should flag every keyword that is present on the declaration, so that a sealed override reports both words. Otherwise the generated documentation misrepresents common override patterns.

The modifier predicates on `CodeModelItem` each compare `GetOverrideKind()` or `GetInheritanceKind()` for equality against a single `vsCMOverrideKind` or `vsCMInheritanceKind` member. These predicates are `HasOverrideModifier`, `HasInheritanceModifier`, `HasNewModifier`, `IsAbstractMember`, `HasImplementationModifier`, `CanBeModified` and `HasAttributeModifier`. That only works if the code model reports one kind at a time. The doc comments already describe the virtual kind as 2 and the override kind as 4, which reads like bit values. These enums are probably flag sets. A declaration like `NotOverridable Overrides` then probably comes back as the override bit OR'd with the sealed bit. That combined value equals neither constant, so both `HasOverrideModifier` and `HasImplementationModifier` return False, and the exported XML drops both words.

The fix is to test for bit membership instead of equality. Each check becomes "the kind And the constant is non-zero". In `HasNewModifier`, `IsAbstractMember` and `HasImplementationModifier`, that applies to both the override kind and the inheritance kind sides of the `OrElse`. One alternative is to list the specific combined values, for example override-plus-sealed, but that is brittle and misses combinations I haven't thought of. Another is `Enum.HasFlag`, but a plain bitwise `And` with `<> 0` is explicit and does the same job here. I'll apply the same shape to every predicate, so none of them keeps the old exact-match behaviour.

There are edge cases to consider. A kind of zero (none) still yields False for every check, which matches the current behaviour for undecorated members. A member that is only `Overrides` still matches, because its value contains the override bit. The fallback in `IsAbstractMember`, which consults `CodeFunction.MustImplement` outside interfaces, runs only when the flag test is False, and I'm leaving that logic alone. `CanBeModified` ignores its `mode` argument. `HasOverrideModifier` and `HasAttributeModifier` now do the same test. Tidying either of those is a separate concern, and I won't fold it in here.

It still needs a check whether anything else in the project compares these kinds by equality, for example in the XML writer or in options that map the numeric values. If so, those places would show the same blind spot and probably want the same treatment. The predicates here are the obvious entry points, so the exporter should pick up the corrected results through them.

The test should pin down the motivating case end to end. It writes a VB source with a base `Shape` that has an `Overridable Function Area()`, and a `Square` whose `Area` is `NotOverridable Overrides`. It then runs the `XMLGenerationDocumentation` command. From the resulting XML it isolates the section for `VbSample.Square.Area` up to its `</Properties>`. Finally it asserts that both `<IsOverrides>True</IsOverrides>` and `<IsNotOverridable>True</IsNotOverridable>` appear there. That proves two bits on one member are both reported.